The reply dispatch in Utils routes most web-service replies through a private helper class and its methods, but the class, its field and its methods all have short names like iv, bwl, bxr and byq that say nothing about what they do. The switch over AlvarelWS_OPERATION is therefore hard to read or review: you cannot tell which screen callback an operation triggers without opening each handler. I want the helper, its command field and every handler to carry names that describe the notification they deliver, matching the sibling callback classes. Behaviour must stay exactly the same.

Today the dispatch builds three helper objects from the incoming command and its reply: WsCommandCallbacks, WsResponseCallbacks and a third of type iv, whose command holder is a field called bwl. The switch on AlvarelWS_OPERATION then hands runFun_WithDispatcher a method group for each operation. The first two helpers already have readable names, such as NotifyVisitCancelled and NotifyDoctorOpinionRetrieved. The iv ones are bxr, bxq, byo, bza, byq and so on, so half the switch is opaque. Each of those handlers follows the same pattern. It reads "WSCaller" from the command data, checks it against an interface such as IGetActiveVisit or IUpdateReferences, and calls a method on it with values cast out of wsResponses.

The fix is a rename and nothing else. The class becomes WsReplyHandlers and bwl becomes commandCallbacks, which is what it holds: a WsCommandCallbacks with ws_Cmd set. Each handler gets a name from the callback it drives or the operation it serves. bxq calls ActiveVisitWithStepsRetrieved, so it becomes NotifyActiveVisitWithStepsRetrieved. byi calls ReferencesUpdated and becomes NotifyReferencesUpdated. byh calls setReferences and becomes NotifyReferencesRetrieved. The others follow the same rule, for example NotifyPrescriptionSaved for the WI_setPrescription pair and NotifyPatientRetrieved for WI_getPatient. The Notify prefix matches the convention in WsResponseCallbacks, so all three helpers read the same way in the switch.

I considered folding these handlers into WsResponseCallbacks, since the two classes look alike. I don't want to: that one stores syncMsg cast to WsResponseToUI, while this one keeps WsResponseToUI_Abstract. Merging them would change types and is no longer a pure rename. Adding descriptive wrapper methods next to the old ones would leave two names for the same thing. A straight rename keeps the behaviour identical and the review small.

Because the class is a private sealed partial nested in Utils, every part of it has to be renamed together. The compiler will catch any part I miss as a duplicate or stray type. Besides this switch there is at least one other call site: the WS_OPERATION_DAPI_CONSUMABLES_PRESCRIBE case builds its own instance and calls byq, so it needs the new class, field and method names. Comments also cite handlers by their old names. One in the active-visit handler contrasts its consent key with "bxz", and that should now say NotifyReferralFetched. The comment in the dispatch that mentions "Utils.4, 5 and 6" probably deserves a look too. I should also check that nothing reaches these members by reflection or by string, though for a private nested class that seems unlikely.

A few spots need care. WI_getBiometrics dispatches two handlers in sequence, byx then byt. Their new names, NotifyBiometricDataRetrieved and NotifyBiometricsRetrieved, are close, so I have to keep each one mapped to the right body and keep the call order. Cases that share a handler, like GET_LIMITS_AND_UNIT and GET_TREATMENT_PROTOCOLS_AND_LIMITS_AND_UNIT, must still point at the same method. The handlers' existing behaviour stays as it is: a missing "WSCaller" key or a missing response key read with the indexer throws, and a caller of any other type makes the call a no-op.

Since nothing observable should change, the build is the main check. If there are dispatch tests, they should confirm that each operation still reaches the same caller interface method with the same arguments. That matters most for the biometrics pair and for the consumables case, which goes through the patient handler.